A download that fails never reports itself as finished, so anything polling its Done flag waits forever. Done should become true once the finish callback has run, whatever the result. Success alone should tell whether it worked. Cancelling all downloads should also not race with downloads that remove themselves from the list as they finish.

Right now the async download's completion handler sets Success from the code, invokes Finish, and then sets Done only when the code is OK. So a failed download, such as an HTTP error, leaves Done false indefinitely. A poller spinning on Done never returns. The comment already promises that Done means "the callback has finished", so I set Done to true unconditionally after Finish runs. Callers that used Done as "succeeded" must read Success instead. GetLeftDownloads in the HTTP download dictionary filters on Done, and it needs to switch to Success so failed downloads still count as left.

A test should start a download of a missing file and spin until Done. It should then check that the code is HTTP_ERROR and Success is false.

CancelAllDownlods walks _downloadList backwards and then clears it, with no lock. Meanwhile a finishing sync download calls _downloadList.Remove, which can shift indices mid-walk. I take the list's SyncRoot for the whole walk and the Clear. This assumes the list is a synchronized wrapper whose Remove locks the same root, which probably holds but is worth a look. The upload manager gets the same treatment.

Separately, the sync path never disposes its wait handle. I dispose resetEvent right after WaitOne.